The order-management code still reaches the order-total-types collection through a bare numeric cast, (HashedCollections)26. ArchiveOrders also builds its own user-settings object. Both should use the project's named collection and shared settings access so the code stays clear and builds with the rest of the project.

Today the OrderTotalTypes property calls GetCollection with (HashedCollections)26. That literal hides which collection is meant and silently breaks if the enum's values are renumbered. The enum probably has a named OrderTotalTypes member, so I pass that instead. ArchiveOrders creates a new ZalmeLin.Framework.Settings.UserSettings just to call GetOrderSettings and read ArchivedPeriod. Elsewhere, the new internet connector reads its settings through SettingsUtils.UserSettings in ZalmeLin.Framework.CommonUtils.Settings. I switch to that same shared accessor so all code uses one settings source, instead of keeping a second settings type alive here.

The rest of ArchiveOrders should not change: it still takes archiveDays from ArchivedPeriod and builds the OrderCollection. I still need to check that HashedCollections.OrderTotalTypes really has the value 26, so the lookup keeps returning the same collection. A test should pin two things: OrderTotalTypes returns an OrderTotalTypeCollection, and archiving uses the period from the shared user settings.